The speaker configuration screen no longer compiles against the current device library. The library has renamed its feature flags, and this screen still asks for passive-speaker and PoE support under the old names. It should build again and keep showing those options exactly when the device supports them.

On load, this controller reads two capabilities from `_speakerConfigurator` through `HasSupport`. The results fill `View.TieneAltavozPasivo` and `View.TieneAlimentacionPoe`. The comment above the calls says these are read from the device each time and never stored in the backend. The flags it passes are `SpeakerFeatures.HasPassiveSpeaker` and `SpeakerFeatures.HasPoePowerSupply`. Across the other configuration controllers, feature and enum names are being moved to the library's new vocabulary (`HasAuxInput`, `AutoVolumeWithSPL`, `Chimes`, `DeviceType.Microphone`), so these two old speaker flags probably no longer exist.

I'll map them to `CanUsePassiveSpeaker` and `CanUsePoe`. That is a one-to-one rename. Reading, backend state (`AltavozPasivoActivado`, `AlimentacionSeleccionada`) and the rest of the load stay the same. I still need to check that the new flags mean the same thing as the old ones, not something narrower. I also need to search for other uses of the old names in this file. A test should check that each view flag follows `HasSupport` for the matching new feature, both when it is true and when it is false.